When a user picks Label > Oben, Links, Rechts or Unten from a node's context menu, the label ends up on the wrong side of the node. This happens across several node kinds. The label should land on exactly the side chosen, so the menu does what it says.

Here the switch on the label position has each spot placement under the wrong case. The BottomLeft-to-TopLeft placement, which puts the caption above the square, runs for Bottom. The one that puts it to the left runs for Right. So every side comes out mirrored. The placements themselves are correct, only the case labels are wrong. The fix is to relabel the cases so that Top puts the label above, Left puts it to the left, Right to the right and Bottom below. I don't want to swap the spot arguments, because that would leave the geometry harder to read against its comment. The other node classes have the same switch with different mix-ups: some swap all four, others only Left, Right and Bottom. Each needs the same relabelling.

A test should create one node of each kind, with non-empty labels. For every one of the four positions, it should call SetLabelPosition and check which side of the BoundingRect the label sticks out furthest. That side must match the position requested.